When a saved puzzle file is loaded, the view settings stored at its end (navigation, grid and guide display, character size, selected dictionaries, number-colour mode) are sometimes not restored. They should be restored whenever the file's format version includes them, so a reopened file looks as it did when saved.

Right now the loader reads the version-gated settings (shownavi, showgrid, showguide, charsize, the seldics list and numcromode) inside the same block that ends with the loop incrementing j and the call to pzlfm.ClearDirty(). That block is probably conditional, so when it is skipped the settings are never read, even though the low nibble of pzls.version is at least 0x01. I will move the settings read out to the level that encloses that block. It goes after ClearDirty() and before bundocheck is reset, and the version check stays as it is.

This only works if the stream is positioned exactly at the settings whenever the inner block is skipped. That holds only if the save routine always writes them after that section. I still need to look at the writer to confirm it writes them unconditionally and in this order.

A test should save a version 0x01 (or later) file in the case where the inner block does not run, reload it, and check that every setting round-trips. A second test should do the same for the ordinary path. A third should load a version 0x00 file and confirm that nothing extra is read.